The braking key figure calculation keeps its summed braking count in a local called `dbl`, which says nothing about what it holds. Readers have to work out the meaning before they can follow the division by total mileage. I want a descriptive name, with behaviour left exactly the same.

When TotalMileage.ScaledValue is greater than zero, the current code adds Brakings.Values at rows 1 through 4 of column 0 into a local named `dbl`. It divides that by the scaled mileage, clamps negative results to 0, and marks objKeyFigure.DataIsValid otherwise. The name `dbl` only states the type, so anyone reading has to trace the expression to learn that it is a count of brakings. Renaming it to `sumOfBrakings` makes the division read as brakings per mileage. A loop over the rows or a helper would also remove the name problem, but either would be more change than a naming fix needs, and each could shift which rows are summed. Row 0 is deliberately left out, and the existing comment about needing at least 5 rows still holds.

The local is used only in the next line, so nothing else in the method has to change. Because the results are the same, a test should confirm that, for some fixed Brakings and TotalMileage inputs, both the value and DataIsValid match what the code gives today. That includes the negative-clamp case.